The generated JNI wrapper methods in our Java API bindings, such as the BlockingQueue, AtomicIntegerArray, LongBuffer, logging handler and CompositeName wrappers, each spend three lines on a simple forward to the VM. Each copies the static method handle into a local, copies `this` into a typed local, and only then makes the call. The noise hides the one thing a reader needs to see: which handle is called, and with which arguments. Please make these wrappers read as a single direct forwarding call, with no change in behaviour, return values or which Java method is invoked.

Each instance wrapper in this file has the same three-step body. It loads a static `Caffeine.Jni.JMethod` field such as `add_mid0`, `remove_mid1` or `offer_mid6` into a local `mid`. It assigns `this` to a local `self` typed as `java.util.concurrent.BlockingQueueJNIImpl`. Then it calls `mid.CallBoolean`, `CallInt` or `CallVoid` with `self` followed by the arguments. Neither local does anything. Each is written once and read once, and neither is checked or changed. The other wrapper files use the same shape with different names (`method`/`obj`, `m`/`temp`, `__m`/`__c`), so this is one habit repeated across the bindings.

My plan is to collapse each body to a single call made directly on the handle field, passing `this` in place of the copied self. The bool, int or void outcome stays as before. Where a file keeps a result variable before returning, as LongBuffer and the logging handlers do with `result` and `__ret`, I leave that variable in place and only drop the two copies. That keeps the change narrow. I could also go further and strip the helper comments, or regroup the overloads, but that would mix a mechanical cleanup with content changes and make review harder. The comments explaining overload choice and argument order are the useful part, and they stay.

Before I rely on the change being behaviour-neutral, I want to confirm three things. First, overload resolution on the `Call*` methods. `self` was declared as the enclosing class's own type, and `this` inside that class has the same static type, so the same overload is chosen. The same holds for `Handler temp = this` in Handler and `StreamHandler temp = this` in StreamHandler. CompositeName used `var`, which already inferred the enclosing type. Second, the static field is read exactly once either way, so a concurrent reassignment or a null handle behaves the same. A null handle throws at the call in both forms. Third, the arguments keep their order. For example, the timed `offer` still passes element, long, then TimeUnit, and `drainTo(Collection, int)` still passes the collection before the limit.

The risk worth guarding is choosing the wrong handle while rewriting. `remove(Object)` must keep `remove_mid1` rather than the parameterless `remove_mid11`. The one-argument `offer` must keep `offer_mid5` rather than `offer_mid6`, and the two `drainTo` overloads must keep `drainTo_mid8` and `drainTo_mid9` respectively. In the handler classes, StreamHandler's overrides must keep their own `isLoggable_mid2`, `publish_mid3` and `setEncoding_mid4`, not the base Handler handles, because the override exists to bind to the subclass's Java method.

Other methods in this file, such as `contains`, `take`, `remainingCapacity`, `hashCode` and `iterator`, still need a look to see whether they use the same pattern. The wider set of generated wrappers needs the same cleanup applied consistently. If a generator template emits this shape, it probably needs updating as well, or regeneration would bring the locals back.

Because nothing observable should change, the build is the first check. Beyond that, a test against a running VM should pin down the mapping from wrapper to Java method. That means `remove(Object)` and `remove()` reach different Java methods, the timed and untimed `offer` each succeed with their own argument counts, and `drainTo` with a limit honours that limit. A void call like `put` should complete without a return-type mismatch, and `AtomicIntegerArray.getAndAdd` should return the prior value while `addAndGet` returns the new one.